When the viewer is started with file arguments, it looks for a running viewer window to pass them on to, and then always exits. If no such window is found, the files are simply dropped and nothing opens. The viewer should exit only when a running window has actually taken the arguments, and should open the files itself otherwise. Also, when a window is found, it currently receives the same data twice. Each matching window should get the arguments exactly once.

Today the startup path builds two candidate window titles, one of them with the first five characters of ProductVersion. It calls ArgsHanle for each title and then calls Environment.Exit(0) unconditionally. ArgsHanle returns void, so the caller cannot tell whether any window was found. If none is running with either title, the arguments are lost and the process quits. Inside ArgsHanle, when WINDOW_HANDLE is found, it is shown and sent WM_COPYDATA. Then a FindWindowEx loop starts from IntPtr.Zero, which walks every top-level window with that title, including the first one. That first window gets the data a second time.

I'll make ArgsHanle return whether it found a window, meaning WINDOW_HANDLE is not the default IntPtr. The caller will OR the results for both titles and exit only when one of them succeeded. I use a non-short-circuit |= on purpose, so both titles are still tried even if the first matches. That keeps the current behaviour of notifying windows under either title. For the double send, I'll start the FindWindowEx enumeration at WINDOW_HANDLE instead of IntPtr.Zero. The loop then visits only the windows after the one already handled. This is simpler than tracking visited handles.

Edge cases I'm leaving alone: a window that is found but whose SendMessage fails still counts as found. I'm not changing the Substring call, whose comment notes it throws on a version string shorter than five characters. A test, if one is feasible, should check that without a matching window the process continues, and that each matching window receives WM_COPYDATA once.